The bow and the fishing code look up inventory counts by raw item numbers: 22 for the arrow counter and the "Not enough arrows." check, and 16 for the "Not enough hooks." check. Firing an arrow, however, removes MakeshiftWoodenArrows by name. If those numbers are not the items meant, or the item list is reordered, the HUD count, the out-of-ammo check and what a shot consumes stop agreeing. Arrow and hook checks should always track the actual MakeshiftWoodenArrows and Hook items.

Right now `RefreshArrows` and the pre-shot check both call `GetRecord(22)`. The shot itself calls `RemoveItem` with `GameItems.DB_Core.ItemToId(GameItems.AllItems.MakeshiftWoodenArrows)`. A comment even notes this mismatch. Fishing does the same thing with `GetRecord(16)`, which is commented as meaning hooks. Nothing ties 22 or 16 to the items named in `GameItems.AllItems`. So the displayed count, the `<= 0` gate and the consumed item can silently refer to different records, and they break as soon as the enum changes.

I'll replace both literals with casts of the enum members: `(int)GameItems.AllItems.MakeshiftWoodenArrows` for the arrow display and gate, and `(int)GameItems.AllItems.Hook` for fishing. Then the code names its intent and the stale comments can go. The removal path goes through `ItemToId` instead of a plain cast, so I still need to check that `ItemToId` returns the same value as the integer cast. If it doesn't, the lookups should use `ItemToId` too. While I'm there, I'll drop `currentArrow.transform.position = currentArrow.transform.position`, which assigns the position to itself and does nothing.

Edge cases are the zero-count paths. With no arrows, the tip must still appear and no shot is made. With no hooks, fishing must still show its tip and start `FishingDelay`. A test should give the player N MakeshiftWoodenArrows and check that the HUD shows N and green. It should then fire once and check N-1, confirm the text turns red at zero, and confirm a shot is refused at zero. A similar check should cover fishing with and without a Hook.